The KC112 LBS scenario sources fail to compile against the current library APIs. This file builds the reference location with a `LocationSpherical` parameter name that the constructor no longer accepts, and it carries stale using directives. The file should build cleanly again and keep its behaviour, so that the test package can be compiled and shipped.

In this scenario, `InitializeSettings` builds an `LbsSettingsContainer`. Its `ReferenceLocation` is a `LocationSpherical` with latitude 0, longitude 0 and a zero `Length` passed as the named argument `sealevel`. The sibling KC112 scenarios are being aligned on `altitude` for the same constructor; one of them currently uses `height`. So `altitude` is probably the real parameter name and `sealevel` is what breaks the build. I rename the argument only. The value stays `new Length(0)`, so the reference point is unchanged. I could drop the names and pass the arguments by position, but keeping them named matches the neighbouring files and keeps the three values readable.

The file also imports `TestcaseDetails.ReportElements`, `TestcaseInformation.PropertyContainer` and `Specification.ProductSpecificRequirements`. Those look unused, or like namespaces that no longer resolve, so I remove them. I still need to confirm that nothing in the file depends on them. Other KC112 files need the same cleanup: the `SetupEnDc` argument names, `RuntimeInfo` arguments and the `Products` alias. The real check is that the package compiles and the reference location still reads as 0/0/0.